The vertex colour shading component is hard to read and maintain because almost every local in its routines has an opaque numbered name such as num, num2 or num5, or a generic one like array. Anyone trying to follow the blend logic in the colour, material-lerp, mesh-tinting and layer methods has to keep a mental table of what each number means. I want the locals renamed to descriptive names that state their role, so the weighting and tag-override logic can be understood at a glance. The behaviour of every method must stay exactly the same.

Right now the component works, but its method bodies read like a puzzle. In GetColorOnPos, num is the global tag blend, num4 is the per-entry tag blend that later carries into the horizontal pass, num5 is the accumulated bounds weight, and num3, num6 and num7 are loop counters. GetMatLerpValue reuses num2 and num3 for a different purpose, ApplyColorLayer uses num and num2 for a z offset and a weight, and the two ApplyColsToMesh overloads call the colour buffer array. The comments already explain what these values are, which shows the names themselves are not doing the job.

The goal is a rename only, with no change to control flow, arithmetic or field access. I want names that match what the comments describe: globalBlend for the value set by blendColorSpecificGLOBAL, tagBlend for the per-bounds override, weight for the bounds or layer weight, dist and range for the distance falloff terms, areaBlend for the material blend picked per layer, zOffset in ApplyColorLayer, colors for the mesh colour buffers, dynamicObj for the current VertexColorShade_Dynamic, and layerIndex and meshIndex for the counters that walk layers and area meshes. Short counters that only scan a tag array become k, and simple index loops become i or j. I considered restructuring the while loops into for loops or pulling the repeated tag lookup into a helper, since the same scan over areaBlendsMaterialSpecific or blendColorSpecific appears several times, but that goes beyond a rename and makes it harder to check equivalence. Keeping the loop shapes lets each renamed line be checked against the old one directly.

The main risk is C# scoping. A local in a nested block may not share a name with a local in an enclosing block, though sibling blocks may reuse a name. I need to check each reuse. In GetColorOnPos, the j in the bounds-distance loop lives inside the weight check block, while the j that replaces num8 is in a later sibling for loop, so both are fine. The k counters sit in separate if blocks at the top, inside the bounds loop and inside the horizontal loop, and none encloses another. layerIndex is declared once at method level and is only reassigned in the horizontal pass, just as num3 was, so it must not be redeclared there. In GetMatLerpValue, areaBlend and k are declared separately in the body of the while loop and in the body of the for loop, which are siblings. The range local inside the inner loop does not clash with any outer name.

Comments that mention the old names also need updating, in particular the note that the last global match overwrites num and the note that num4 carries over from the last enabled bounds entry. Those notes must still be true with the new names, and they are, because tagBlend is still assigned at method level and reset to globalBlend at each enabled bounds entry, so it keeps the same carry-over into the horizontal pass.

Nothing outside these method bodies changes. Public signatures, serialized fields and the names of calls all stay as they are, so other scripts and scene data should not be affected. Since only locals are renamed, nothing else in the project should need edits, though I will still build the whole project to confirm.

For testing, the useful guard is output equivalence. I would fix a set of layers, bounds with and without area meshes, tags that match global, per-bounds and horizontal overrides, and sample positions inside, at the edge of and outside the ranges, then check that GetColorOnPos, GetMatLerpValue and ApplyColorLayer return the same values as before. A case where a horizontal tag match follows an enabled bounds entry matters most, because it covers the carried tag blend, which is the easiest thing to get wrong during a rename.